The crane scripts and the pickup and placement scripts near them are cluttered with code that does nothing. Scale updates compute a temporary as the absolute value of zero minus the scale before using it. Rotations and moves rebuild a Vector3 one component at a time from a vector that already exists. One vector is reassigned to a copy of itself. I want this cleaned up so the scripts are easier to read and maintain, with gameplay behaving exactly as before.

In MobileCran, the rod and rope updates each adjust rodScale or ropeScale by a step. They then store Mathf.Abs(0 - scale) in a one-off local such as value, value1, value2 or value3 and feed that local into a new localScale. Subtracting from zero only negates, and Abs drops the sign anyway, so the result is just Mathf.Abs of the scale. I will pass Mathf.Abs(rodScale) or Mathf.Abs(ropeScale) straight into the Vector3. I keep Abs because the scale fields may drift below zero, and that clamp still matters. The x and z components keep reading from the current localScale, so nothing observable changes. Dropping the locals also removes the value1 name that appears in two branches of MobileTowerCrane.

The same cleanup applies to MobileTowerCrane and CranControllerTelmevel. Nearby scripts rebuild a Vector3 from the x, y and z of position or eulerAngles before calling DOMove or DORotate. I will pass the vector directly, which is the same value because Vector3 is a struct. The self-copy of v after DOScale in characterparticlecollision goes. In Hook, the BoxCollider local only exists to be destroyed, so it can be inlined too. I will keep the comments about zero-duration snapping and the enlarged hook box. A sensible check is that rod and rope scales after stepping up and down, and the tween targets, match what they were before.